Several ring-based geoprocessing tools each repeat the same declarations for Distance Units, Remove Overlap, Donut Rings and the output parameter. Keeping those copies in step is error-prone. The tools should share one definition so the parameters stay consistent in name, type, default and order.

In this tool's ParameterInfo, after the store parameters and the "Radii" multi-value input, I declare MEASURE_UNITS as a string with a null default, then REMOVE_OVERLAP and DONUT as booleans defaulting to false, then call AddOutputParameter. Another ring tool repeats exactly this sequence after its exponent parameter. I'll put the sequence into a protected helper on the base class, AddRingOptionsAndOutputParameters, next to AddOutputParameter, and call it from both tools. I considered a wider helper that also declares the radii, but the tools differ before this point, so only the shared tail goes into the helper.

Parameter order matters because geoprocessing tools probably read their values by index. The helper must keep the same order, labels, types and defaults, with the output last. A test should check that each tool's parameter list is unchanged: the same count, the same names in the same order, and the same defaults. The other tools that call the base helpers still need a look to confirm they are consistent with the new helper.